The static code analysis dialog no longer builds because the tab API's `AddUserControl` parameter for preferred content height is now named `height`. The old misspelled `prefferedContentHeight` no longer exists. Both the project-model tab and the best-practice tab should compile again and keep asking for a height of 400.

The dialog adds two tabs, appModelTab and bestPracticeTab. Each gets content through a factory delegate, so the tree is built only when that tab's control is created. Both calls pass the preferred height as a named argument, `prefferedContentHeight: 400`. The tab API has probably renamed that parameter to `height`, which would break the named argument at compile time. Passing 400 positionally would compile as well, but it hides what the number means and is fragile if the parameter order changes. I'll keep the named argument and switch it to `height`.

The lambdas, the view models and the value 400 stay as they are, so behaviour shouldn't change. The existing comment still describes the code correctly. Other callers of `AddUserControl` in the project probably need the same fix and should be checked. Similar renames are happening elsewhere, for example `AddImage` now takes `imageScalingFactor`. There's little to test beyond the project building and both tabs opening at the expected preferred height.